The player status printout gives position, room, held item and what is in reach, and only a count of dirty cells for the room. It says nothing about where the dirt is or which way the player faces. Anyone driving the game from the console therefore cannot tell which way to push the stick to reach the mess, or whether the character is turned toward it. The status should also report the player's facing and list the room's dirty cells, nearest first, in the same right/up stick terms already used for item offsets.

Right now the status block prints "at" with the floor position, the room from InRoom (which adds a dirt cell count from room.DirtPositions().Count), what the player holds and what is in reach. For each item or fixture, Offset turns the world delta into stick terms by rotating it through the inverse of a 45° yaw and printing x as "right" and z as "up". That rotation is the only place that knows how the camera's 45° maps onto MoveHorizontal and MoveVertical, and it sits inside Offset. So nothing else can describe a direction the way the stick does.

I'll pull the rotation and formatting into a small Stick(Vector3) helper and have Offset call it, so its output stays exactly the same. I won't copy the quaternion math a second and third time. With the helper in place, I can print the player's facing as Stick(pc.transform.forward). For dirt, I take each cell from room.DirtPositions(), convert it with PaintDirtManager.Instance.CellToWorldPosition, subtract the player position, sort by sqrMagnitude so the nearest comes first, and run each through Stick. A full "x right y up" per cell would make this line very long, so I shorten each one by replacing " right " with "/" and dropping " up". The header "(right/up)" explains the format.

Edge cases. The dirt list only prints when the room exists, because the method already returns early when room is null, and only when dirt.Any() is true. A clean room adds no line. I assume PaintDirtManager.Instance is available whenever a room is found, since the dirt positions come from that system anyway. That assumption probably needs a quick look. The y component of a cell's world position is ignored, because the rotation is about the vertical axis and only x and z are printed. Facing is a unit vector, so its values fall between -1.0 and 1.0, which reads as a direction, not a distance. The one-decimal InvariantCulture formatting stays the same.

A test should check three things. Offset text must be unchanged. A player facing along the stick's "up" must print about "0.0 right 1.0 up". And with two dirty cells at different distances, the nearer must be listed first, in "x/y" form.